The check-in history view model no longer matches the GALDALIN services API. That API now takes the paging arguments before the result callback in its history calls. It also exposes the check-ins report as GenerateCheckinsReportAsync, with the home club number passed first. Until the view model is brought in line with these signatures it will not build against the current interface. Loading history, paging through it and sharing the report should all keep behaving exactly as they do today.

The initial load in this view model calls GetCheckInsHistoryAsync with the month range first, then HandleResult as the callback, then CurrentPage and PageSize. The load-more path calls it with null for the callback in the same position. The report share calls GenerateCheckInsReportAsync with the dates, then CheckInsHistory, and homeClub last. On the services interface the report method is now GenerateCheckinsReportAsync(string homeClubNumber, DateTime from, DateTime to, IEnumerable<CheckInModel>). The history method probably now ends with page number, page size and then the callback, in the same way the billing history calls are being reordered elsewhere. I'm only re-matching call sites here; there is no logic change.

The main risk is silent mis-binding rather than build errors. If the page and callback positions were swapped carelessly, the ints and the delegate would fail to compile, so the compiler guards that part. For the report, homeClub goes from the last position to the first. I need to confirm it is the club-number string and that the dates stay in from/to order. The behaviour comments still hold: HandleResult can run twice, and the report uses only the loaded check-ins. A test should check that a paged load asks for the expected page and size. It should also check that the report request receives the home club, the current month bounds and the loaded check-ins.